The model layer no longer builds against the updated communication DTOs. The clock source DTO now carries an origin signal index instead of the misspelled SteamIndex. Clock domain mapping also needs to create clock source records from those DTOs. Mapping must compile and keep filling StreamIndex correctly.

Right now ClockSource has a private static CreateClockSource that takes a ClockSourceDto and an isSelected flag. It copies Index and Name, maps the type through MapClockSourceType, and feeds dto.SteamIndex into StreamIndex. The DTO no longer has SteamIndex. The same value is now exposed as OriginSignalIndex, so this line stops compiling. The stream name and stream format handlers elsewhere break the same way, because their event args members were renamed too. The clock domain mapper builds each domain's source list with Select over dto.ClockSources, and it has to call into ClockSource to do that. A private method cannot serve it.

I could copy the constructor call into the domain mapper, but that would spread the DTO-to-record rules across two places. Instead I'll make the factory public under a name that says what it does, BuildFromDto, and read OriginSignalIndex. Selection stays a parameter, so the mapper can still flag only the source whose index matches the selected one. I should probably check for other callers of the old name inside the record. A test should check that OriginSignalIndex lands in StreamIndex, that Index, Name and the mapped type come through unchanged, and that isSelected is passed through as given.